The truss's "rinforzi agli appoggi" page, under dati generali connessioni, shows the support reinforcement connector. Edits made on it are not applied to that connector, so the reinforcement's diameter, name and spacings cannot be set. Changes made there should land on the reinforcement connector and persist.

Today the property-grid handler sends edits to a connector only when strTipo[0] is "capriata_connettori". Those edits go to capriata.unione0.bulloni[0] through clFunctionExtra.PG1_value_changed_connettore, and that result is returned as is. A page tagged "capriata_connettore_appoggi" matches neither that case nor, probably, any later branch, so its edits never reach a connector. I extend the same branch to the new page type and pick the target connector by the type: bulloni[0] for the joint bolts, capriata.rinforzi_appoggi() for the reinforcement. I reuse the same connector handler rather than write a second one, because the fields are the same ones.

Elsewhere, unione0 now holds the reinforcement connector tagged "connettore_appoggi". Its own connector is inserted at index 0 with the next free number, so bulloni[0] still points to the joint's bolt. That ordering needs to hold. A test should edit d, nome and dist_a1 on the reinforcement page. It should then check that the connector tagged "connettore_appoggi" holds 8, "viti VGZ" and 120, and that bulloni[0] still has the tag "capriata-" plus the truss number. It should also check that the values persist after moving to another page and back.